The eRx certificate updater does not build when targeting modern .NET, because the generated ScriptExchangeAdapterOutboundClient has constructors that read endpoint settings from app configuration. The project should compile for both .NET Framework and newer .NET, with Framework behaviour left as it is.

ScriptExchangeAdapterOutboundClient is a WCF client proxy with several constructors. Some take only an endpointConfigurationName, and one of them also takes an EndpointAddress. These pass the name to the base class, which finds the endpoint in the app's system.serviceModel configuration section. The WCF client packages for modern .NET probably lack those base constructors, or fail at runtime, since config-file endpoint setup is a Framework-only feature. The one taking a Binding plus an EndpointAddress needs no config section, so it can stay for every target.

The other option is to delete the config-based constructors outright. I would rather wrap that run of constructors in #if NETFRAMEWORK, so the Framework build keeps the full API. That works only if the project file multi-targets, or at least defines NETFRAMEWORK for the Framework build. The project file probably needs to change too, along with any callers that use the config-name constructors on non-Framework targets. Those callers have to build their own Binding and EndpointAddress instead. A test should create the client with an explicit binding and address on each target framework and check that it builds and sends its requests to the given address.